The game's identifiers for relics, relic rules, status kinds, elements, room modifiers, modifier kinds, scopes, ability forms, stats and some abilities have been renamed, but the class that writes tooltip text for relics, relic upgrades, room modifiers and stat modifiers still uses the old names, so it no longer builds. Many tier and tuning values are also fixed-point, and the existing text helpers only accept floats. Bring this text code in line with the new names without changing any wording a player sees, so relic, upgrade, room and modifier descriptions read exactly as before.

BuildText is a static class that turns game data into player-facing sentences. Its relic description and upgrade switches match on RelicId and on RuleId for tier-specific clauses. Its modifier helpers match on ModKind, ScopeKind, StatId, AbilityForm and StatusKind. The room modifier sentence matches on RoomModifierKind, and the Names dictionary is keyed by AbilityId. Every one of those enums now uses new member names. For example, EmberEngine is now SigilOfRecovery, Burning is now Burn, Elemental is now Element, and CooldownRecoveryRate is now CooldownRecovery. The stand order elsewhere lists the new relic ids, so the old ones are gone and every case label that uses them fails to compile.

Most of the work is mapping each old label to the member that now carries the same meaning. For relics I follow what each sentence describes. The cooldown-recovery relic with a reset rule becomes SigilOfRecovery with RuleId.WandReset. The far and near lens text goes to FarLens and NearLens. Ability damage with an optional crit goes to OverchargeRod and OverchargeCrit, and the marking relic goes to ConductorsBaton. The six status relics sharing one shape become EmberHeart, PlasmaPrism, RimeHeart, SteamPrism, StormHeart and BlizzardPrism. The movement and defence relics map the same way. One rule, RuleId.SwiftWraps, now has the same name as its relic, which looks odd but is what the rule is now called. I rename identifiers only and keep the text. AbilityId.FrostShell still shows as "Frost Talisman", Tuning.FrostTalismanCooldown keeps its name, and the status name switches still print "Burning" and "Chilled".

Two mappings need more care. ModKind.Decreased becomes ModKind.More. The branch body already prints "more" when the value is at least One and "less" otherwise, so the body stays as it is. The Status scope guard that returns the bare noun now tests StatId.HitDamageVsStatus, which is also the stat whose noun reads "dmg with hits against … enemies". Keeping those two in step matters, because otherwise the status name would be printed twice. For the ability description I pass Element.None where Element.Neutral was used.

The second need is SimScalar. Tier fields such as t.A, t.B and modifier values, and Tuning constants such as LensNear, RallyRadius and CritMultiplier, are fixed-point. The Ord, N, S, P, More, Less, Percent and Number helpers take floats. I could cast at every call site, but there are dozens, and a missed cast would be a compile error or a wrong overload. Thin overloads with the same names that convert to float and forward keep every call site unchanged and keep the rounding in one place. Threshold checks, such as t.A against SimScalar.FromRaw(2L << 32) or t.B against SimScalar.Zero, stay in fixed point before any conversion, so float error cannot flip "Once" and "Twice".

Other files need the same treatment. The tree screen uses the new StatId and UiCue names, and the skill text and ultimate facet names use the new AbilityId names. Anything else that still uses old members will show up when I build.

A test should fix the exact strings. That covers every relic description and upgrade line at each tier, including the optional clauses driven by rules and by B values. It also covers each room modifier sentence at a sample tier, and modifier descriptions for each scope, including a More value below One reading as "less". It should also check that the hit-vs-status noun does not repeat the status name.